The tick client fails to load its security configuration file when the file begins with an XML declaration or contains comments. The loader reads the wrong node, or trips over a comment, and quietly ends up with no configuration. A missing PassportAccount entry also aborts everything that comes after it. Separately, if login to the access service throws, a half-initialised passport manager stays cached and gets reused. The loader should accept ordinary, commented XML and handle each of these cases correctly.

The loader walks config.ChildNodes[0].ChildNodes. When the file starts with an XML declaration, the first child is that declaration, not the SecurityExtension element, so the sections are never seen. Using DocumentElement fixes this. Comment nodes inside the root also reach the switch on section.Name. I skip them explicitly so they never get treated as a section. The Configure handler walks nested Sponsor, Passport and Compress children the same way, so it needs the same comment skip. Its test covers comments at the Sponsor and Passport levels, but not inside Compress. In the PassportAccount case, a null result from the handler does a return, which drops every section after it. It should be a continue so that AccessService and the rest still load. The other loader has the same early return and gets the same fix.

The manager getter assigns the static manager before it calls PackForAccess, access.Login, UnpackForAccess and UpdatePassport. If any of those throws, the next caller finds a non-null manager that never received its passport update. I build the manager in a local, finish the login, and only then publish it. A lock around creation would be another option, but publishing last is the smallest change that avoids caching a broken instance. Tests should load a file that has a declaration and comments, check that the initializer comes out as a Client attribute, and check that a missing account does not stop the sections after it from loading.